The encryption helper class still carries leftovers that make it hard to read: a byte buffer is allocated in both the encrypt and decrypt paths but never used, and local names are misleading or misspelled. Related helpers in the database class have the same problem. I want these tidied up so the code reads plainly and unused-variable warnings go away, with no change in behaviour.

In both the encrypt and decrypt methods, each call allocates a 15-byte IV2 array that nothing ever reads. The key and the mode are set on AES directly, so the array only adds noise and a compiler warning. The names are also off. xXml holds the byte form of an arbitrary input string, not XML in particular. decryt is a misspelling, and encrypt reads like a verb, not the transform object it holds. I'm deleting IV2 rather than assigning it to AES.IV, because this is a cleanup and wiring it in would mean a behaviour change I'm not after. I'm renaming the rest to encryptor, decryptor and inputBytes.

The byte-building loop over VbU.Asc, the key setup and the TransformFinalBlock calls stay as they are, so the output should be identical. I'm applying the same idea in clsDBMain: drop the unused loginresult, and rename iRetVal to sRetVal and dtRetVal where it holds a string or a DataTable. A test should pin down that encrypting a known string with a fixed key produces the same bytes as before, and that decrypting those bytes round-trips back to the input.